In the stat allocation window, resetting puts the per-click stat amount back to 1, but the next click on the amount cycle button picks up from wherever it was before. For example, it may jump to 50 instead of 10. After a reset, the cycle should start again from the first step so the button behaves predictably.

Right now reset() sets defaultPlusStatPoint back to 1 and clears the tempUp_* counters, but it leaves currStatPointIndex alone. That index points into upStatPointArray, which holds 1, 10, 50 and 100. So the displayed amount and the index drift apart: the amount is 1 while the index may still point at a later entry, and the next cycle click moves on from that stale position. The doc comment on currStatPointIndex even describes this behaviour. The simplest consistent fix is for reset() to also set the index to 0, matching the first array entry, which is the 1 it already assigns. I'm not deriving defaultPlusStatPoint from the index here because the field is probably read elsewhere.

I'll update the field's summary comment to describe the new reset behaviour. It's also worth checking whether any other path sets defaultPlusStatPoint without the index. A test should reset while the index is at a later entry, click cycle once, and expect the amount to be 10, the second entry.